Opening a replay with " /play" is supposed to start it in a client and then quit the program. With a single client this works. When more than one client is installed, the client selection window appears first, and after the user picks one, the program does not finish cleanly under Mono: closing the selector tries to deal with a main window that has already closed. Separately, closing a window on Mono can wipe the saved client paths file. The wanted outcome is that choosing a client in play mode plays the replay and exits without window errors, and that client folders stay saved when windows close.

Today the main form, after Process.Start launches the chosen client, checks the завершитьРаботу flag to decide between minimizing and closing itself. The selector's FormClosing checks the same flag, and when it is set it calls frm_UI_Main.Close(). In the " /play" flow the main window has probably already closed itself by then. Asking the default instance frm_UI_Main again creates a fresh form, which Mono cannot do once the first one is gone. So I want both places to key off the play-and-close state that " /play" sets. In the selector I close the main form only if Application.OpenForms still holds one, and otherwise leave it alone. In the non-play branch I keep frm_UI_Main.Show() as it is.

The second problem is in the paths window. While Mono disposes the DataGridView, it removes the rows and raises RowsRemoved with a nonzero count. The handler then calls CохранитьПутивФайл and overwrites the paths file with nothing. I already skip e.RowCount = 0 for the Load quirk. Guarding on Disposing or IsDisposed extends that skip in the same place, which is simpler than trying to unhook the event during teardown.

For tests, the existing scenario that closes the paths window should also assert that the paths file still holds the client folders and the empty one, joined with "|". I also add a case that plays once with a single client, then sets up two identical clients, starts with " /play", waits for the selector's handle, and sends Enter to its grid. The test then checks that the program task finishes, that one of the two clients received the replay, and that ОшибкиОкон did not grow. Because the play flag is shared state, the test resets it in a Finally block so later tests are not affected.